The event viewer, the screen where a technician works through an event's tasks, documents and checklist, has a test only for opening an event. The rest of the workflow has none: starting, pausing, completing and continuing tasks, document Edit/Hold/Open, stepping through checklist sections, per-type editors, photos, signatures, the equipment gallery, job completion, added tasks, planning, parts and the refresh timer. Known faults show up along the way. A gallery delete made without adding anything is not saved. Finishing the last documents should roll the event up and return to the events tile. Every step should save to the database.

Today the viewer's workflow is reached only through event handlers: `BTN_Start_ButtonClick`, `BTN_Complete_ButtonClick`, `BTN_DOC_ButtonClick`, the hyperlink `OpenLink` handlers, `simpleButton4_Click`/`simpleButton5_Click` for next and back, `simpleButton7_Click` to finish, `simpleButton21_Click` to complete the job, and the `windowsUIButtonPanel` handlers. The existing helpers `Open`, `Press`, `Db` and `Data` already let a test open event 501 against a seeded `EPDI.db`, press a repository button by caption and read values back. I build the new tests on those, one fact per scenario, and check both the status codes (1000, 1800, 8900) in the database and what the UI shows, such as the selected tab, the checklist's `ViewCaption` and which buttons are visible.

Some behaviour cannot be reached by calling a handler. The checklist picks its editor from each row's data type when the cell is activated, and the task grid's Start button and the attribute Photo/Sign buttons live inside painted cells. So I want a helper that clicks a cell the way the mouse does. It refreshes the grid and pumps messages so the cells get painted. Through reflection it finds the painted cell for a given row and column name, aims at the cell's left edge or at the centre of a named editor button, sends a left mouse-down to the view, and returns whatever editor is then active. This tests the real editor selection: hyperlink, date, text, calc and lookup editors, plus a null editor for a read-only row. Calling `CustomRowCellEdit`-style handlers directly would miss that. The price is reflection on non-public members, so the helper fails loudly with `First` if a cell is missing.

While writing the gallery and attribute-photo tests I find the faults behind the task. In the gallery path, `DA_Image.Update(DS_Event)` runs only inside the branch that handles a new picture. The same is true of `DA_Document_Attributes_Images.Update` for attribute images. A session that only ticks a delete box therefore never writes the deletion. I add an unconditional update after each loop instead of trying to detect deletions separately. An update with no pending changes costs nothing, and it covers mixed add and delete sessions too. The test pins this down by adding a picture in one gallery session and deleting it alone in the next, expecting the count to go from 1 to 0.

When a tile is added for a newly opened document, the code also casts `M_Viewer.Container.Components[3]` to `TileContainer` and adds to it. That depends on the component order. If the fourth component is not a tile container, the cast yields null and the add throws. The tile is already registered through `M_Viewer.Tiles.Add`, so I drop the positional add. The finishing test then checks that `windowsUIView1`'s active container is a `TileContainer` after the last document rolls up.

There are edge cases to seed carefully. Task 602 has no documents, so its Start must swap its own buttons rather than open anything. The required-value check must block the step to the next section and leave the error text "A value is required in this field" in the view's error map. Continue from the first tab must jump back to the checklist. Modal forms such as `FRM_TextEdit`, `FRM_Picture`, `FRM_Signature`, `FRM_Gallery`, `FRM_AddTask` and `FRM_EPDI_SetPlanning` are driven with `UI.WhenShown`, which has to be registered before the click that opens them.

The tests should fix the rollups, with task and event status following the document statuses. They should also check that each checklist edit is saved immediately, that the lookup list filters on popup and is restored on close, that a signature file exists in the image directory, that declining the Complete Job prompt leaves status 1 and accepting it sets 8900, and that the refresh timer picks up a description changed outside the viewer.